When a non-looping Spine animation step is cut short by another animation on the same object, the step ends, but its wait keeps running. Later that wait finishes the step again and releases the lock that belongs to the next animation step, so the player gets control too early. An interrupted step should finish exactly once and leave later steps' locks alone.

For a non-looping animation, the executor takes a lock and subscribes InterruptedAnimation to entry.Interrupt. It then starts WaitComplete on Executor.Instance, because the executor is not a MonoBehaviour. The interrupt handler unsubscribes itself and calls OnCompleted, but nothing stops the coroutine. So that coroutine probably runs on and calls OnComplete a second time. Since the lock is keyed on this executor, that probably unlocks whatever the next PLAYSPINEANIMATION step locked, and it may also move the action list forward twice. I'll keep the Coroutine handle returned by StartCoroutine and stop it inside InterruptedAnimation. Making OnComplete check whether it already ran would guard less directly and would still leave a stray coroutine alive.

The handle is declared before the subscription and assigned before the method returns. An interrupt from Spine should only arrive on a later update, so the handle should not still be null when the handler runs. That ordering is still worth a look, because Unity's StopCoroutine complains when given null. The test should interrupt a long "open" animation from a second list, then start another animation on a different object. It should check that the lock stays held and the action is not saved until that second animation really finishes, with no errors logged.